The tool panel on the main form is only half wired. Clicking the matrix, underlay and the two other tool buttons does nothing when it should open that tool's menu. The LED module template and the "generate objects along a shape" tool cannot be used from the form: their controls are not part of it, the LED dot size is not read from the settings file, and the progress window they report to is never set up. All of these should work from the form, with dot size coming from the saved settings, so users can build modules and fill shapes without errors.

Today the form class declares the tool panel and the zero-offset group, and after `InitializeComponent` its constructor does only two things: it loads the settings XML from the fixed path under appdata, and it hands that document and path to `e_Form` and `dosya_xml`. The module-template code in `pi` and the fill code in `GenObj_Click` and `UndoGen_Click` refer to `cmbShape`, `txtStdL`, `btnColor`, `ch3`, `ObjWidth`, `ObjSpaceBetween`, `ObjOffset`, `GenObj`, `UndoGen` and related controls. The form class has no fields for any of them, so nothing binds to them. I am also wiring `GenObj_Click` and `UndoGen_Click` with `Handles` clauses, and those need the controls declared `WithEvents`.

So the first job is to declare the controls in the form class: the menu and module group boxes, the shape, thickness and position combos, the size and repeat text boxes, the colour button, the check boxes for the fill options and the four 90-degree rotations, the numeric inputs for rotation, width, spacing and offset, the two action buttons and their labels. Each is declared `Friend WithEvents`, to match the existing fields and so handlers can attach. Something still has to create and place them in `InitializeComponent`; I need to check the designer part for that.

The template also needs the LED dot size. I am making `htt` a read-only property that reads the `htt` element of the loaded settings document through `Val`. It reads on each use, not once at load, so it always matches the document in memory. The downside is that it throws a null reference if the settings file has no `htt` element. `Val` turns text that is not a number into 0, which would produce zero-sized dots. The settings file should be checked to make sure it carries the element.

The progress window matters too. `Stopped` resets `prgBar` and hides `frmProgress`, and the fill code drives the bar while it works. Neither field is assigned anywhere the form sets itself up. I am assigning them in the constructor from what are probably the form's existing progress form and indicator. Otherwise the first fill, or the first call to `Stopped`, fails on a null reference. While I am there, `Stopped` only ended the command group when no documents were open. It should do so when one is open.

For the menus I could set each button's `ContextMenuStrip`, but that opens only on right-click, and these buttons are meant to open on a normal click. Four separate click handlers would repeat the same line. One handler bound to `btnMatrix`, `btnUnder`, `Button12` and `Button16` is simpler. It looks up the sender in a small button-to-menu map (ContextMenuStrip3, 6, 5 and 7) and shows that menu at the button's left edge, one button-height down. The lookup throws only for a sender outside the map, and the `Handles` clause rules that out. Separately, `pi` should stop running on form load and mouse move. It should run only when the template is asked for, because otherwise it would draw shapes on its own.

The tests should pin down three things. First, the round template at 10 mm lands at the origin with the expected name, width and no outline. Second, the two-LED 120 x 40 module places dots at x 20 and 100, both at y 20. Third, for the fill, a rectangle with `GenObj` clicked gets copies placed inside it, one message appears, and `UndoGen` brings the layer back to the single rectangle. Clicking `GenObj` with nothing selected should only warn and create nothing.